Several report endpoints work today, but nothing guards a few behaviours that are easy to break. The factory summary for 第二水厂 must take supply and source from the tags its supply curves use, not the rural outlet tag. The monthly pre-treatment form must number its detection rows from 1, even though a remark row is saved first. The wastewater report must place every value on its own day, even when values are entered out of date order. These need regression tests so the report numbers stay correct.

The suite already covers the happy paths of these endpoints: FactorySummaryInformation, SaveWaterBeforeHandlerMonthForm with its read-back query, and GetWasteWaterworksReportForm. Each test seeds rows with WorkflowData.Execute, calls the service through Site, and checks the JSON. What is missing are checks on three details a refactor could quietly break. The only change is to this test file, so my job is to pin the intended behaviour down with data that tells right from wrong.

For 第二水厂, the curves (FactorySupplyCurve) use tag 354 for 供水量 and tag 360 for 源水量. Tag 350 is the rural outlet, and a summary could easily pick it up by mistake. I clear CIV_MONITOR_HISTORYDATA for all three tags over a window far in the future, 2041-04-01 to 2041-04-03, so real data cannot interfere. Then I insert two readings per tag, at 09:00 and 20:00, with distinct spreads: 100 to 160 for supply, 10 to 80 for source, and 1 to 6 for the outlet. The summary takes the difference, so the right answer is supply 60 and source 70. If tag 350 leaked in anywhere, I would see 5. If supply and source were swapped, the pair would come back reversed, so I assert both values together as one array. The station name contains non-ASCII text, so it goes through Uri.EscapeDataString. I use Single() because exactly one summary row should come back, and I pass the row's text as the failure message.

For the monthly form, the save writes a remark row first and then the list items. If numbering runs over every written row, the first real item could come back as No "2". I keep the existing 检测结果 check, read the single saved item once into a local, and also assert its No is "1". A comment explains why that number matters. The rest of that test, including the rejected bad month "x", stays as it is.

For the wastewater report, the existing seed already gives SS_进水 on two days plus a remark. I add an SS_出水 value for 2036-06-01, inserted after the second day's rows. An implementation that assumes rows arrive in date order, for example by appending to the last day it built, would put that value on the wrong day or drop it. I find the row whose Time is "2036-06-01" and expect SS_出水 to be "5". This assumes the row's Time field uses that exact date format, which I should check against the current output. The existing checks, the first two SS_进水 values and the 平均值 of 15.00, should still hold, because the extra value is in a different column.

One edge case: the DELETE for the wastewater test covers the whole of June 2036 for 污水厂, so the new insert is cleaned up on the next run. The monitor-data delete likewise covers exactly the tags and window I seed.

I don't expect other code to change. If any of these new assertions fails against the current service, that is a real defect to fix in the service rather than in the test.